The Carel serial frames in the communication code spell out their framing bytes as raw hex literals. STX, ETX and ENQ appear this way in the connect, disconnect, force and enquire commands, and again in the check for an incoming enquiry. The same file already compares replies against a named ACK constant. Readers have to recognise the control characters by their numeric values, and a change to the framing would have to find every copy by hand. The frames should show their control characters by name, the way ACK already is, and the bytes sent and checked must stay exactly the same.

Today the command builders write whole byte arrays as literals. SendConnectCommand, SendDisconnectCommand and SendForce all open with 0x02 and close with 0x03. SendEnquire opens with 0x05, and the receive loop tests whether answer[0] is 0x05 and answer[1] is 0x26 before it attempts a connection. Next to these, the reply checks already compare against C_ACK. The framing characters are therefore half named and half magic numbers. Elsewhere in the project the same cleanup is under way: a header read length is moving to RDF_HEADER_LENGTH, and enum loops are moving to NumOf instead of integer bounds.

I'll replace only the framing control characters with C_STX, C_ETX and C_ENQ, alongside the existing C_ACK. This assumes those constants exist with the values 0x02, 0x03 and 0x05, or are declared next to C_ACK. I need to check that. The payload bytes in between stay literal. Values like 0x26, 0x50 and 0x31 are command and address content, not framing, and naming each of them would mean guessing at meanings I can't confirm. I'm leaving 0x26 in the receive check as it is for the same reason. A shared frame-building helper would be a larger change that touches how SendCarel receives its buffer, and that isn't the aim here.

The main risk is a typo in a constant's value or type. If C_STX and the others are ints rather than bytes, the array initialisers need compile-time constants that fit in a byte, so I must confirm they are const. The comparison answer[0] == C_ENQ works with either type. A test should record the exact bytes passed to SendCarel for connect, disconnect, force and enquire, and assert they match the previous sequences. It should also check that an incoming 0x05 0x26 reply still triggers the connection attempt.